The subtitle editor's form code has accumulated noise that makes it hard to read and review. Explicit casts that change nothing, locals that are fetched and never used, one-use temporaries, and the same hh:mm:ss,fff formatting call copied into several places hide what each handler actually does. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same: split timing, characters-per-second and height-overflow colouring, the Up/Down time nudging, the abort button, and the same tidying in the related forms.

The main form currently repeats a few patterns. ReadSUPResult takes SUP.Instance and Settings.Instance into locals it never reads. bAbort_Click stores the SUP singleton in a temporary only to set Abort on it. The split-subtitle code, the time text box key handler and the list updates each build "{0:00}:{1:00}:{2:00},{3:000}" from Hour, Minute, Second and Millisecond inline. Arithmetic is wrapped in (float) and (double) casts that the compiler would apply anyway. MessageBox.Show gets an (IWin32Window) cast on this, although a form already satisfies that parameter.

None of this is a bug. The aim is only readability, so my rule for every edit is that the resulting value and type are unchanged. For the divisions I check that one operand stays floating point. In the split code the numerator keeps its (float) cast, so dividing by Math.Max(1, wholeText.Length) is still float division. s.Length * 1000f is float before it is divided by the duration. MeasureString(...).Height is a float, so dividing it by the integer window height is still a float ratio. Passing a float to AddMilliseconds or Math.Round widens to double implicitly, which is what the dropped (double) did. The colour formulas, the Math.Max clamps at 200 and 0, and the zero-duration case giving an infinite rate stay the same.

For the repeated format strings I use Time2String everywhere. The alternative, keeping the inline string.Format, leaves five copies that could drift apart. Before relying on Time2String I still need to confirm it produces the same two-digit fields and three-digit milliseconds after a comma. The key handler sets SelectionStart to 9 and assumes position 9 is the first millisecond digit, so any difference in width would quietly break the Up/Down nudge. Its midnight wrap comes from DateTime and does not change.

The same tidy-up applies to the sibling forms. Subtracting two integers can be assigned to nupVerticalPos.Maximum without the decimal casts. args[CLAnr] replaces args.GetValue with a string cast. The dialog result can be compared directly instead of going through a local. The Font constructor can take FontSize directly if its type converts implicitly to float; I need to check that.

Two spots need more care. In the mouse handler, pX and pY drop a (float) step before the conversion to decimal. In UpdateMenuToolbar the nup values drop a (float) between the setting and the decimal. If previewScale, StretchInX, StretchInY or lineHeight are doubles, the float step was rounding them to fewer significant digits. Without it the decimal may carry a longer fraction. I need to look at those field types and at the controls' DecimalPlaces and Minimum/Maximum. Value throws when given something outside the range, so a value that the extra digits push just past a bound would now throw where it did not before.

For testing, I would pin down the observable numbers rather than the code shape. A 40-character line split at position 15 over 4000 ms should end at start plus 1500 ms, and the new line should start 1 ms later. A row over the character-rate limit should get the same yellow-to-green background at 1x, 1.5x and 2x the limit, and an overflowing row should keep blue at 0xff. Up from 23:59:59,950 and Down from 00:00:00,050 should wrap across midnight with identical text and selection. Formatting a time with single-digit fields should give zero-padded output, and the toolbar spinners should accept the stored stretch and line-height values without throwing.